Every test fixture that drives the game's screens keeps its own "click and wait until this text shows" helper and its own hand-written list of UI tasks to stop in Dispose, so that the next test starts clean. The bag, card and activity tests each do this differently, and whenever a screen is added to a test and missed in a list, later tests can inherit leftover screens. I want one shared click-and-wait helper used by all of them, and a clean UI for every test without each fixture naming the screens it might leave behind.

Right now this equipment and martial-art fixture calls BagScreen.Click for every step except the ReformCheckBox2 click. That helper asserts that Engine.Click found the path, then runs TestGame.FramesUntil until BagScreen.Shows(until) is true, and it prints Engine.Show() when either step fails. Dispose calls BagScreen.StopScreens, which stops a fixed set of UI task names, from "ItemListUITask" to "TipsBoxTask", and also destroys the "SelectItemNumPrefab" layer, because the bag keeps its count dialog's layer when it stops. The card tests have their own CardScreens.Click and CardScreens.StopScreens. The activity tests call TestPlayer.ClickAndWait and stop a different list of tasks inline in their Dispose.

The trouble is that the "start from a clean screen" rule lives in several places, and each list has to know every screen its tests can open. This fixture alone opens EquipListUI, KongfuListUI, EquipEnhanceReformUI, EquipKongfuDetailUI, TipsBoxUI and a card chooser. If any one of them is missing from StopScreens, the next test inherits it, and the failure shows up in some unrelated test. One entry, "GuildDetailInfoUITak", has an unclear spelling, and I can't tell from here whether it matches a real task name. That is the kind of drift a hand-kept list invites. The three click helpers are also the same idea written three times.

So I'll use a single TestGame.ClickAndWait, with the same path and until arguments and the same meaning as BagScreen.Click: the click must land, and frames run until the text is shown. Resetting the UI will happen once in the shared test-game lifecycle, in login or start-up or wherever fits best, rather than in each fixture. I still need to check exactly where TestGame does the reset, and make sure it covers what StopScreens covered. In particular it has to drop leftover layers such as "SelectItemNumPrefab" and not only stop tasks, or the bag's count dialog would carry over. Once that's in place, Dispose here only calls _server.Stop(). BagScreen.Click and StopScreens can go, and so can the CardScreens pair and the activity fixture's inline task loop.

The helper has to keep the failure messages BagScreen.Click gave, the missing path or the awaited text plus the screen dump. Otherwise diagnosing a broken step gets harder. The waiting text is matched through a Shows-style check. For strings like "CardChooser/CardButton1 button=on \"Su Yan\"" or a TipsBoxUI text with embedded quotes, the shared version has to match the same way BagScreen.Shows does. Assertions that use BagScreen.Shows, BagScreen.RowOf and BagScreen.Player directly stay as they are. The bare Engine.Click on ReformCheckBox2 also stays as it is, because it waits for nothing.

Ordering between tests is the main edge case. DecomposingAMartialArtTakesOnlyUnwornOnesForCardSoul starts straight from "KongfuButton" on the main scene, without OpenEquipment. That only works if no EquipListUI or detail window is still up from the previous test. ADetailShowsTheCardsItLinksWith ends with KongfuListUI and a detail open. Tips boxes can also linger, and a stale "TipsBoxUI/Text" would let a later wait succeed too early on an old message.

The existing facts are the tests to rely on. They should pass in any order and individually. A run of the whole assembly, where bag, card, activity and equipment fixtures share one process, is what proves the central reset really replaces the per-fixture lists. If something is left over, the symptom is usually a wait that times out or matches stale text, so the screen dump in the failure message matters.